Reusable UI controls such as MultipleCheckboxTable and PartitionPanel are being consolidated under the HomeAlarm.UI.Controls namespace. The general configuration designer still instantiates the checkbox table by its old namespace-qualified name. Once the type moves, that name no longer resolves, and the form fails to build or load in the designer.

In the general configuration designer code, the initialization creates mctPanicType with the fully qualified name HomeAlarm.UI.Controls.GeneralConfig.MultipleCheckboxTable. The panic-type checkbox table is a generic control, not something specific to general config. It is probably being moved into HomeAlarm.UI.Controls alongside other shared controls, just as PartitionPanel moves out of Templates.Partition. Designer files spell out full type names, so after the move this reference must be updated by hand. Otherwise the build breaks and the designer cannot open the form.

I update the one qualified constructor name rather than adding a using directive. Designer-generated code regenerates fully qualified names, so a using would go unused anyway. Nothing else about the control's setup changes. I still need to search the project for other references to the old GeneralConfig-qualified name, including any field declaration. A build, plus opening the form in the designer, confirms the type resolves.